The named-button command still goes through the old AppHost executor lookup, unlike the rest of the player code, which now works through the single active Kodi client. It should send its press and release through the same client, so every command shares one connection path.

Right now the command caches whatever AppHost.GetInstance().GetActionExecutor() returns the first time it runs. It checks that ButtonName is set, then calls SendButton twice: a BTN_DOWN with BTN_NO_REPEAT, a 50 ms sleep, and a BTN_UP with BTN_NO_REPEAT, all on "R1". Other callers already use AppHost.Instance(). ActionCommand, for example, lazily fetches GetActiveClient() and calls SendAction. This command is the one still tied to the executor accessor, so it should use the same client object.

I'll keep the lazy fetch and cache, the empty-name guard, the flags and the sleep exactly as they are. Only the lookup changes, to AppHost.Instance().GetActiveClient(), and the send call, to SendNamedButton. The field type probably needs to match what GetActiveClient returns, and I should confirm that. One edge case: the client is cached on first use, so if the active client is later replaced, this command keeps the old one. That is the same behaviour as before. A test should check that an empty name throws before anything is sent, and that a down then an up reach the active client with the given name and "R1".